Two things go wrong on a play slot. A later visit to the same item apparently still carries the earlier visit's play-event handlers, so its payout is probably not the same as the first visit's. And throwing an item back from its play slot while a chara is playing on it does not end that play cleanly. The chara should leave right away and the slot should pay nothing more. Each visit should pay exactly once, and a thrown-back item should stop both the play and its income. Otherwise coins are wrongly earned.

In the first scenario, a chara plays on item 1, reaches GoOut, the item sprite is "1", and the play count is 1. Nothing after that checks a second chara on the same item. I suspect the play events subscribe handlers per visit and never unsubscribe them. The next visitor's play would then fire the old handlers as well and credit coins more than once. I need to confirm where those handlers are attached. The fix is to clear or scope them when a visit ends, not to add a guard in the coin code. A guard would only hide the stacking.

The throw-back path also needs a look. Today the test taps the play item, sees "throw", ticks 0.5 seconds, and checks that the slot is empty and the merge item is Free again. It never has a chara mid-play. Throwing should put the playing chara into GoOut at once and cancel any payout still pending for that slot. Tearing down the same per-visit handlers probably does both. The slot's BorrowedSlotId should still fall to 0 and the merge item should still return to Free.

For tests, the first scenario goes on: find another chara in Play on the same item, wait up to 7 seconds for it to reach GoOut, and expect UserNotCollectedCoin to be 10. In the throw scenario, wait up to 20 seconds for a chara in Play, tap to throw, and assert GoOut right away. Then tick 6 seconds and expect no uncollected coin, before the existing slot and merge checks. In the welcome-coin test I drop the direct WelcomeGetCoin check on the reopen time. The dialog text "720" still covers this flow, and the calculation itself is tested on fixed durations elsewhere.